The ShapeFinder2 filter helpers that build edge images and pyramid images do not behave like the rest of the wrapper. Their failure exceptions carry result codes from a separate result enum instead of the library's common error codes, so callers cannot handle these failures the same way as elsewhere. The images they return may also not own their native handles correctly. Input-type and native failures should report the standard codes, and returned images should own the native image the filter creates.

Both filter helpers reject planes that are not 8-bit or are signed. Pyramid also rejects images whose planes do not all share one data type. Both helpers then call the native filter and throw when it returns a zero handle. These throws use EvtetixResult.NotSupported and EvtetixResult.RuntimeError, but the same checks in the classifier teach code and the search methods are moving to ErrorCodes.NotSupported and ErrorCodes.Error. I am mapping RuntimeError to the generic Error code so every ShapeFinder2 entry point reports failures the same way. Any other users of EvtetixResult still need a look.

The second issue is ownership. The comment says the returned image takes ownership of the native handle the filter created. Yet both helpers wrap the handle with ShareObject.Children, which probably does not match that intent and could leak the handle or release it wrongly. I will pass ShareObject.Yes in both places instead of adding manual release code, because FromHandle already exposes the ownership choice. Edge-image creation and Pyramid have to change together, since they wrap their results the same way.

Tests should check three things. A 16-bit or signed plane should throw with the NotSupported code. A native zero handle should throw with the Error code. Disposing a returned edge or pyramid image should release its native image exactly once, with no leak and no double release.